When I pick a plot format (Linear, XY, Pattern) from a tab's context menu on a tab that isn't selected, the wrong tab gets plotted. Switching to the Pattern layout can also fail to show the linear chart. Picking a format should work correctly on whichever tab was right-clicked.

Each format item in the tab's context menu only sets PlotFormat. A format change runs MakePlot, and MakePlot plots whichever tab is selected. Right-clicking a tab does not select it, so changing the format of a background tab redraws the tab that is in front. The fix is to set IsSelected = true before PlotFormat, so the right-clicked tab is the selected one when MakePlot runs. Reversing the order would not work, because the plot is built at the moment PlotFormat is set.

The Pattern branch has a second problem. It builds a new Grid and adds the shared singletons ChartControl.chartControl and PatternPlot.patternPlot to it, then sets Content = grid last. The tab control probably still holds the chart from the tab shown before and releases it only when this tab's content changes. So adding that chart to the new grid can fail, because it still has a visual parent. Setting Content = grid first should release it before the children are added.

A test should right-click a non-selected tab, pick Pattern, and check that this tab becomes selected and shows both the linear chart and the pattern plot. It should also switch back and forth between a Linear tab and a Pattern tab.